When a calculated log's expression refers to a parameter that does not exist, the log's State does not report Error. Callers reading State cannot tell the log is broken. State should show Error, and the log should record no samples.

CalculatedParameterValueLog appears to track its own state through its own SetState and its own _currentState. The State property, though, lives only on ParameterValueLog and is not virtual. It returns the base class's _currentState. So when the calculated log finds a missing input and moves itself into Error, anyone reading State through the base property probably still sees the base value. I want State to report what the calculated log actually keeps. I could try to merge the two state fields, but that likely touches how the base class raises StateChanged and who owns the field. That is a bigger change. Making State virtual in ParameterValueLog and overriding it in CalculatedParameterValueLog to return its own _currentState is the narrow fix. Other subclasses keep the base behaviour.

A test should set up a "Sum" log over speed + other, where other names NoSuchParameter. Only the speed value is stored on the device. After ParametersAvailable and a pump, the test should assert that State is Error and that the buffer holds no samples for Sum. That covers both the state report and the promise that nothing is logged.